When no national congregation is found for the resolution data, saving crashes with a null reference error instead of telling the user what is missing. It should show the existing "Debe ingresar los datos de la congregación" message and stop, as it does when the address is blank.

Right now, both congregation checks read miembro.Direccion directly. The comments above them say that a missing national congregation is meant to stop the method the same way a congregation without an address does. But when miembro itself is null, reading Direccion throws before the MessageBox can appear. So the user gets an unhandled exception instead of the "Botón 'Inf. Resol'" hint. Earlier blocks in the method may already be filled by that point, and this probably stays true whichever way the method exits.

The smallest fix is to add a null test for miembro at the front of each condition. Short-circuit evaluation then skips Direccion and goes straight to the same message and return. I could lift the lookup and check into one place before both branches, but they sit under different status conditions, so I'll keep the two guards in place. A test should cover three cases: a null congregation and a blank address both show the message and return without throwing, and a valid address continues past the check.